When a level is failed and the time-out offer is not shown, the failure dialog opens at once and cuts off the fail feedback that the bottom bar starts. The failure dialog should open only after the same 2.3 s pause that the time-out path already uses.

On a fail I call bottomBar.OnFail() and set num to 2.3f. If timeOutHasShown is false and the wallet holds at least 200 coins, the time-out offer path runs. Otherwise ShowDialogWithContext for "FailureDialog" is called immediately, in the same frame as OnFail. So the fail animation gets no time to play, and the two fail outcomes behave differently.

I plan to put the failure dialog call inside Timer.Schedule(num, ..., this), the same pattern this method already uses for the hint ad. Reusing num instead of a new constant keeps both paths on one delay. The comment also needs updating so it no longer says "straight to". Passing this as the owner probably ties the callback to the controller's lifetime, but I should confirm that the timer is cancelled if the controller goes away within 2.3 s. One thing to check is chapterInfo.StoryId. It is now read when the callback fires, not when the fail happens. A test should check three things: no dialog appears before the delay, exactly one appears after it, and it carries the expected StoryId.